Two UI tests in the test class duplicate the same five-step setup. One is the test checking that a status forbidden in a role's status permissions is not applied to the role's user. The other checks that a print parameter changed on the resolution screen is saved. Each creates budget year 2026, configures the document layout, and adds budget resolution I/1/2026 from the document list, then saves it. The duplication makes the tests harder to read and maintain, since any change to that setup has to be made twice. The setup should live in one place, and both tests should behave exactly as before.

Both tests currently start with identical lines. They save a new global::Model.Uchwaly.RokBudzetowy with Rok = 2026 and assert that ZapiszDane succeeds. Next they open "Budżet/2026/Uchwały i zarządzenia" → "Konfiguruj układ dokumentów" for "Uchwały" and close it with "_uiZamknij". Then they open "Lista dokumentów" and trigger "Uchwała budżetowa", set the text of uiNumerTxt on Ekran to "I/1/2026", and issue "_uiZapisz". After that the tests diverge. The status test closes the screen and moves on to roles. The print-parameter test reads the element ID from the still-open BestiaDetailedContent and toggles uiPrzedsTylkoZmiany.

I plan to pull that sequence into a private helper inside the test class. I'll name it NowaUchwalaBudzetowa and give it a summary comment. The comment should say the helper leaves the saved resolution open on screen, because the print-parameter test depends on that. A shared fixture or constructor setup would be the wrong fit, since other tests in the class don't need a budget year. A helper with parameters for year or number isn't worth it either, because both callers use 2026 and I/1/2026.

The order of steps and what is left on screen must stay exactly the same. The helper must not close the screen itself. The status test closes it explicitly with "_uiZamknij" after calling the helper. The print-parameter test relies on Ekran still being the resolution screen so it can cast it and read Element.ID. Keeping the Assert.True on ZapiszDane inside the helper keeps the failure point the same as before.

No other file needs to change, and neither test gains a new assertion. The check is that both tests still pass unchanged in behaviour after the extraction. Each test now begins with a single call to the helper.